PointPercentage has several defects. Comparing two points with a tolerance, or by significant digits, gives wrong answers because each coordinate is compared against the whole other object rather than the matching coordinate. GetHashCode and ToString throw when X or Y is null. The string converter cannot read back a point that ToString wrote, such as "(10, 20)", when the culture's list separator is not a comma. I want the two comparisons to work coordinate by coordinate, a false result when the other object is not a point, null-tolerant hashing and formatting, and round-tripping through the converter to work.

In PointPercentage, EqualTo passes the entire `other` object to X.EqualTo and Y.EqualTo. EqualToRoundedSiginificantDigits does the same with X.EqualToRoundedSiginificantDigits and Y.EqualToRoundedSiginificantDigits. So each coordinate is compared with a point, not with the other point's X or Y, and the result is probably always false or otherwise meaningless. The fix is to cast `other` with `as PointPercentage`, return false when that yields null, and then compare X against otherPoint.X and Y against otherPoint.Y. Returning false for a non-point or null argument keeps these methods from throwing. I am not adding null guards for this.X or otherPoint.X inside the comparisons. I assume Percentage.EqualTo copes with a null argument, but I still need to check that.

GetHashCode adds X.GetHashCode() and Y.GetHashCode() to a double, so a point with a null coordinate throws. ToString(format) has the same problem with X.ToString(format). I test with a cast to object so that any overloaded == on Percentage is bypassed. A null coordinate contributes 0 to the hash, and in the output text it appears as an empty string. Equal points still hash equally, which is the requirement that matters.

The converter takes the text inside the parentheses and splits it on the first character of culture.TextInfo.ListSeparator, but ToString always writes ", ". In a culture whose separator is ";", the string "(10, 20)" does not split, xandY has one element, and parsing fails. I keep the culture split first so that existing inputs behave as before. If that produces fewer than two parts, I split again on ", " with StringSplitOptions.None. A comma-separated culture still produces " 20" with a leading space, exactly as it does today, so I leave that path alone. The substring logic still drops the last character without checking that it is ")". That is unchanged.

Tests should cover several cases. EqualTo should return true for two points within tolerance, false when only one coordinate differs, and false for a non-point argument or null. The significant-digit method needs the same three cases. GetHashCode and ToString should not throw when X or Y is null. Finally, converting ToString output back under a culture whose list separator is ";" should give the original point.